The room-search code that finds a flat's remaining rooms no longer fits the updated element filter model. Its match-type setting and the way equality parameter values are supplied have changed, so this code breaks. It must work with the new model and still find rooms with the same flat ID, excluding rooms already in the flat.

Right now the method builds an ElementApplyFilter for OST_Rooms with two equality conditions. The first is an "ID" NotEquals condition, and every room in _rooms has its Id pushed into a Values collection. The second is an Equals condition on the flat-ID parameter, named via GetParameterByKeyName(ParameterKeyName.FlatId) on the first source room, with this flat's Id added to Values. The match type uses AllAny.All. The filter model now expects the match type as AndOr, so I use AndOr.And, which keeps the "all conditions" meaning. Values are now given as a single StringValues string. I join the room ids with ";" through string.Join, which calls ToString on each id just as the old loop did, and I set the flat Id directly.

The separator is probably what the filter splits on, and I still need to confirm that in the filter code. Integer element ids never contain it. Also, because _rooms.First() is called, _rooms must not be empty here. Another file needs its Document references fully qualified as Utils.RevitInterop.Document, and its Properties using removed, to avoid a name clash. A test should check that the filter still returns only the same-flat rooms that are not already in _rooms.